The test helper that answers modal windows has two problems. A test cannot ask it to just close a single window: passing Nothing as the only reply does not arrive as one reply. It also insists that the action open exactly as many windows as replies are given. Some actions, such as writing a second error report, may open fewer windows than planned, and those tests then stall until the wait times out. The helper should stop answering once the action ends, and it should offer a clear way to say "close this window". A hung action should also fail sooner.

Today Answer records the modal forms already open and starts Work with Begin. For each reply it calls WaitFor with a 60 limit, waiting for a new modal form that is not yet known, then lets Respond handle it. If Work ends without opening the next window, WaitFor keeps polling for a window that never comes, so the test fails or crawls. Using Nothing to mean "close" is also awkward. In VB, a lone Nothing passed to a ParamArray probably binds as the array itself, so Replies is Nothing rather than holding one element. That breaks calls like Answer(Work, Nothing), which the error-report and changelog tests need.

I'll add a public read-only sentinel object, Dismiss, to stand for "close the window", and Respond has to be changed to test for it instead of Nothing. The existing preset test that passes Nothing to OnSelected must switch to Dismiss. To stop early, the wait predicate checks Running.IsCompleted first. If Work is done, it returns some non-Nothing form so that WaitFor finishes right away, and the loop exits. I'll put MainWindow at the front of Known and use Known(0) for that. This also keeps the main window out of the candidates. I prefer this to adding a separate wait with an expected count, because callers shouldn't have to predict exactly how many windows appear. Shown then lists only the windows actually answered.

Finish's limit drops from five minutes to two, so a hung action fails faster. Tests should check three things: one Dismiss reply closes the error-report window and returns its caption, a second report with Dismiss returns without stalling, and a save dialog answered with just a path still writes the file.